The task-element collection in the app shell does not announce changes when items are added, inserted or removed. Anything bound to it, such as the task pane UI, stays stale until it is rebuilt by hand. Adding or removing elements should notify listeners with the kind of change and the position of the affected item.

Right now Add, Insert and Remove in this collection only work on InnerList, so no change event is raised. The class probably already provides OnListChanged with ListChangedEventArgs, since I can call it. A binding or UI listener therefore never finds out what changed. I'll raise ItemAdded after Add, using the index that InnerList.Add returns, and after Insert, using the index passed in. For Remove I have to look up the index with IndexOf before removing, because it is gone afterwards. Removing an item that isn't in the list leaves the list unchanged, so IndexOf returns -1 and I'll only raise ItemDeleted when the index is zero or more. That keeps the event tied to the one item affected. The alternative is a blanket Reset, which would make listeners rebuild everything.

Other mutators such as RemoveAt, Clear or indexer setters may also need notifications, and those still need a look. Tests should check one ItemAdded event with the right index for Add and Insert, ItemDeleted with the earlier index for Remove, and no event when removing something that isn't in the list.